The transaction store is split across several partial files, and they disagree about what its injected dependencies are called. The helper part refers to fields under short names whose meaning is unclear (cez, cfa, cfb, cfc, cfd). The constructor and the other parts use descriptive names such as _timeProvider. As a result the class probably does not build, and the helpers are hard to read. I want every part of the store to refer to the same dependencies by the same clear names, with no change to how validation, session checks or default filters behave.

The helper part of EfTransactionStore holds the foreign-key checks: AssertPortfolioAsync, AssertProjectAsync, AssertAssetAsync, AssertInsuranceAsync and AssertCategoryKindAsync. It also holds the code that fills in a default year from the current time, and EnsureSession. All of them reach their dependencies through fields named cez, cfa, cfb, cfc and cfd. Going by usage, cez creates DbContexts, cfa exposes CurrentAccountId and SetCurrent, cfb exposes Current with an AccountId, cfc exposes CurrentUser, and cfd provides GetLocalNow. It is unclear why they carry these names.

The constructor assigns _timeProvider. The other partials already use _dbContextFactory, _accountContext and _userSession. The goal-validation part still uses _dbFactory and _userContext, and its method is named ValidateGoalAsync where every other check is named Assert*. So the class most likely fails to compile, because these short fields are probably never declared. Even if they were declared, two sets of names for one dependency is a maintenance trap.

The fix is to use the names the constructor defines throughout: _dbContextFactory for cez, _accountScope for cfa, _accountContext for cfb, _userSession for cfc and _timeProvider for cfd. In the goal part I rename _dbFactory and _userContext the same way and rename ValidateGoalAsync to AssertGoalAsync. I also need to update whatever calls ValidateGoalAsync. I could instead declare the short names as aliases, but that keeps two vocabularies alive, so I align every reference on the constructor's names. I still need to confirm that _accountScope is actually declared and assigned in the constructor part, since the other parts do not use it.

Behaviour must stay identical. AssertPortfolioAsync, AssertProjectAsync, AssertAssetAsync and AssertInsuranceAsync each still open their own context and read the current organization account, throwing "Brak wybranego konta organizacyjnego." when none is set. The checks still filter by OrganizationAccountId, so IDs that belong to other clients are treated as missing, as the comment above them says. AssertCategoryKindAsync still looks up only the category's Kind. EnsureSession still throws "Wymagane zalogowanie." without a user. When no account is scoped and the account context has a current account, it still seeds the scope from that account. It still returns the current user. The default-year logic still fills Year only when the filter leaves it null.

Beyond renaming, I am moving ListAsync out of the constructor part and into its own partial, so that each file covers one concern. That move must keep the FinanceAccountScope filtering, the filter clauses, the ordering, the limit and the loan-repayment enrichment exactly as they are. Callers of ValidateGoalAsync are the other place that must change in step. I also need to make sure no leftover reference to the old names remains in any other partial.

Tests should pin the unchanged behaviour. An Assert* call for an ID owned by another organization account must fail. Calling it without a scoped account must throw the same message. EnsureSession should fall back to the account context's current account when the scope is empty, and throw when there is no user. With a fake TimeProvider, an unset Year should default to the provider's local year. Goal validation should still reject goals that do not belong to the current user.